The printer service still binds its port control and port exceptions to the older v2_0002 communication library. The other printer classes now expect the v3_0001 port types. This file has to move to the v3_0001 BasePortControl and exceptions so that the ports it receives and passes on match theirs.

This file aliases BasePortControl and PortException to jp.co.mivolix.pos.comm.v2_0002. It also imports that whole namespace. The printer init factory, SetPortControl, the output-to-printer Open overloads, SetBasePortControl and the m_objPort fields are all moving to v3_0001. A v2 BasePortControl here would then be a different type from theirs and would not compile or convert. I am repointing the BasePortControl alias to v3_0001 and adding a using for the v3_0001 namespace. I am also dropping the PortException alias, so PortException resolves from the namespace imports instead.

I am keeping the v2_0002 using rather than replacing it. Some types, probably PortControlFactory, seem to still live only in v2; the cash drawer service aliases that one explicitly. With both namespaces imported, any name that exists in both becomes ambiguous. So I still need to check whether PortException, or any other unqualified name in this file, is defined in both namespaces; if so it needs an explicit alias. A build is the test that matters. A port-open or communication failure should also still surface through the same exception path.